Row and column drag-and-drop in the grid needs to keep working with the grid's updated APIs. The animation helper's completion callback is now passed under a different parameter name. The grid's query for displaced rows and columns in the viewport now returns row/column pairs, so the drag cover layout can no longer use the result directly. While a column or row is dragged, the cover should lay out exactly one view per displaced slot along the dragged axis, each with its correct source index. There should be no duplicates and no entries from the other axis.

The drag code starts its shadow and offset animations through C1Animation.AnimateAsync, passing a null completion callback under the name completed. That argument is now called end, so the four calls for column and row drag start and drop have to use the new name. Nothing else in those lambdas changes. Positional passing would also work, but the calls already use named arguments for easing and action, and keeping them named is clearer.

The more substantial point is in the measure pass. Right now it takes whatever Grid.GetDisplacedRowsAndColumnsInViewport() yields and materialises it with ToList(). That method probably now yields pairs with row and column members rather than one index per entry. While dragging columns, I only care about the column component, and for rows only the row component. Projecting on IsDraggingColumn gives one axis. Several pairs can share the same column or row, so I apply Distinct before building anything. Otherwise the same slot would produce more than one view. For each remaining displaced slot I also need the logical index, which I get from Grid.GetIndexFromDisplacedIndex. I keep it as a named tuple (Index, Displaced) so the recycling logic below, which drops views whose index has left the viewport, can probably keep reading both values. That code still needs a look to confirm it uses these names.

A test should drag a column across several visible rows and check that each visible column has exactly one cover view and that none belongs to the row axis. It should do the same for a row drag. It should also check that views are recycled correctly when a slot scrolls out.